The hook-type classes for the wiring event args (IsHopperInRangeOfEventArgs, HopperEventArgs, InitializeEventArgs, LogicGatePassEventArgs, and each one's nested OriginalMethodDelegate) are each closed, single-part static classes. Each one declares its constructor hooks, Invoke hooks, async hooks and delegate-constructor hooks all in one file. We want the constructor and Invoke hook delegates to be declared in a separate part, while the BeginInvoke/EndInvoke hooks stay where they are. Today any second declaration of these classes conflicts with the first. Callers must still see every delegate type exactly once, with unchanged names and signatures.

Right now IsHopperInRangeOfEventArgs is a plain static class. It declares orig_ctor and hook_ctor taking the event-args instance as self. Its nested OriginalMethodDelegate, also a plain static class, declares orig_Invoke and hook_Invoke, which return bool and take a WorldItem. It also declares the BeginInvoke/EndInvoke hooks and a second orig_ctor/hook_ctor pair taking self, an object target and an nint method pointer. Because neither class is partial, the compiler treats any other declaration of the same nested name as a duplicate type, not as a continuation. That makes it impossible to move part of the members out. The same holds for the hopper, initialize and logic-gate-pass classes.

I will mark both the outer class and OriginalMethodDelegate as partial. I will drop the two constructor hook pairs and the Invoke hook pair from this file and leave BeginInvoke/EndInvoke here. Deleting the other declaration site and keeping everything here would undo the split we want. Static classes cannot inherit, so a base type cannot carry the shared ctor delegates either. Partial is the only shape that lets one type span several declarations. I have to make sure the removed delegates really do exist in the other part. They need the same names, signatures and EditorBrowsable(Never) attributes. Otherwise code that hooks them stops compiling.

There are a few edge cases. The enclosing class above IsHopperInRangeOfEventArgs is not declared in the lines I am editing, so I still need to check that it is partial, or that the other part nests under it in a way that resolves to the same type. If both parts declare the same delegate, the compiler reports a duplicate, so each member must live in exactly one part. IsHopperInRangeOfEventArgs is the one bool-returning case. Its hook_Invoke returns bool, and callers see that value as the range answer. Its EndInvoke hooks, which stay here, also return bool. Once Invoke and EndInvoke sit in different parts, I must keep their return types in step by hand. For HopperEventArgs, the Invoke parameters are named sourceX and sourceY. The ints must carry over as they are.

I will apply the same edit to HopperEventArgs, InitializeEventArgs and LogicGatePassEventArgs. The other part that receives the moved members has to exist for every class I touch. A test should at least compile the whole project. It should also check by reflection that each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke exists once under each class, with the expected parameter list. It should check that the IsHopperInRangeOfEventArgs Invoke and EndInvoke delegates both return bool.